Call sites that classify basic types go through opaque members such as _g1350._g1380 and _g1350._g1362. Readers cannot tell what they do without digging. Callers should use self-describing names for getting a type name's basic type and testing whether it is an integer type. Behaviour must not change.

Here the code gets the basic type of typeName from _g1350._g1380 and checks it with _g1350._g1362 to set _g1665. It later passes _g1350._g1362 as the delegate for TypeIsAnIntegerType when info._g1673 holds and statement checks are not skipped. The names say nothing about intent, and the same calls recur across several files: CompilationUnitManager, _g1497 and _g75, which also use _g1374, _g1292 and _g1383. So I'm giving the helper a readable home, BasicTypeInfo, with GetBasicType, IsIntegerType, IsBasicValueType, GetExpressionType and GetCSharpName. I'm doing that rather than adding comments at every site.

This is a pure rename. It fits only if the new members keep the old semantics exactly. That includes the Byte/SByte handling that follows, the SByte exclusion in the "= 0" default, and the _g904._g1375 comparison. Every caller has to move in the same change, comments naming _g1350._g1362 included. Existing conversion tests should pass unchanged. I'd add one that pins integer detection for Byte, SByte, Int and Long.